In this scene the dial's SliderRing is built as a plain box, not as a model mesh of the right size. Anything that measures the ring from its mesh probably gets nothing useful. The ring should carry a 3 by 3 mesh the way the real model does. The background-music object is also copied by hand between scenes. It should be set up one way everywhere.

Right now this scene builds AudioInBG inline: an AudioSource plus AudioInBG with GamePlay and GameOver clips. At least one other scene has the same five lines. I'll move them into one shared helper and call it from both places, so the two scenes can't drift apart. For the dial, SliderRing is made with Box and then given TextZero. Box probably gives it a box collider, judging by how Ground and Ceiling use it. What the ring really needs is a MeshFilter whose mesh bounds are 3 by 3, because MusicWheelRotation or TextZero probably reads the ring's size from its mesh.

ModelMesh already builds exactly that child. It returns void, though, so I'll make it return the child and chain AddComponent<TextZero> on it. Callers that ignore the return value stay fine. A test should check three things. The scene has one AudioInBG with both clips set. SliderRing sits under MusicWheel with TextZero attached. Its mesh bounds measure 3 by 3.